The session setting that decides whether quantities show in lots or in real size is read through several accessors with different, unclear names. The watchlist size columns use one, the market-depth panels another, trade notifications a third. Readers cannot tell that these are the same setting. The watchlist's Last Size, Bid Size, Ask Size, Match Volume and Off-Exchange Volume columns should read the setting the same way as every other panel, under one clearly named accessor. Their sorting values and displayed text should keep following the user's lots/real-size choice exactly as they do now.

Today the watchlist row model asks `SessionSettings.GetSizeFormat()` whenever it needs a size. That covers Last Size, Bid Size, Ask Size, Match Volume and Off-Exchange Volume. It does so in both paths: the raw value path, where the result goes through `Utils.Round(..., 0.0)` and is used for sorting and comparison, and the text path, which calls the `str*` methods on `Instrument.Level1`. Both paths must agree, or a column would sort by one unit and display another.

The need is readability and consistency rather than a behaviour bug. The same "quantities in lots" flag is reached elsewhere through a method with an unclear name in the positions and market-depth code, and through `IsDCQ()` in the trade notification text. Three spellings for one boolean make it easy to miss a caller when the setting's meaning changes. They also hide that the watchlist and the depth panels follow the same default. I'm moving every reader onto one property, `IsQuantityInLots`. It is a plain state flag with no computation behind it, so a property reads more naturally than a `Get...()` call.

I could keep `GetSizeFormat()` as a thin wrapper and only rename the others. That would leave two names for one thing, which is the confusion I want to remove. I'd rather change every call site in this file at once, the value path and the text path together, so the two cannot diverge. The `Level1` methods (`getLastSize`, `strBidSize`, `getIndicativeAuctionVolume`, `strOffExchangeVolume` and the rest) take this flag as their argument. I'm assuming `GetSizeFormat()` already produced the same boolean they expect. That still needs a look at their signatures: if it returned some other format value, those overloads would need to change too.

The surrounding guards must stay as they are. A null `Instrument` still yields 0.0 in the value path and the translated "panel.watchlist.NA" text in the string path. A `SyntheticInstrument` still shows NA for Last Size and for Match Volume. Off-Exchange Volume is untouched apart from the accessor. In the positions code, the per-panel `LotsMode` override keeps its meaning. `LotsMode.Lots` forces lots, `LotsMode.RealSize` forces real size, and only General follows the session flag, now read through the new name.

Beyond this file, the other readers move as well. These are the positions panel's history and quote handling, its LotsMode combo label, and the notification formatter that multiplies by `LotSize` when the session is not in lots. I'll search the whole project for the old accessor names so none is left behind. Any that remain would either fail to build or keep a second spelling alive.

A test should switch the session setting between lots and real size for an instrument whose lot size is not 1. It should then check that Bid Size, Ask Size, Last Size, Match Volume and Off-Exchange Volume change accordingly in both the numeric value and the formatted text. It should also pin down that a null instrument still gives 0.0 and NA, and that a synthetic instrument still shows NA for Last Size and Match Volume.